The PDF export window no longer lines up with how saved reports now expose their system attributes. When a sheet comes from a saved report, the window reads the stored page height, width, scale, margins, the four titles and the option flags through an index set that the saved-report model has moved away from, so this file is out of step with the rest of the project. I want those saved settings to keep carrying into the PDF export exactly as before: same fields, same titles in order, same defaults when a value is missing. The file should also drop any import it no longer uses.

Today, when `sheetVM.subset?.sso` is present, the export window takes the saved report as `kpw` and pulls values out of `kpw.SystemAtts` by casting members of `Telbevex.Base.Objects.PivotTree.AttId` to int. It reads the page height, page width, scale and margins, each with a null check on `DataRec`, then `vDouble()` into `PageHeight_in_mm`, `PageWidth_in_mm`, `Scale_of_dip_to_mm` and `Margins_in_mm`. It builds `pdfTitlesFromSaved` from the four title slots with `?.vString()`. It reads the options slot, which holds a double that is truncated to int.

The trouble is that the model now gives each saved object its own index set. Other call sites are moving from `PivotTreeSystemAtts.Spreadsheet.Description` to `SavedReport.SysAttIdx.LongDescription`, and from the scope equivalent to `SavedScope.SysAttIdx.Description`. This window is one of the places still on the old numbered `AttId` members, `C15_pdfOptions` through `C23_pdfMargins_in_mm`. I want every reader of saved-report attributes to go through the report's own index names. That keeps the meaning of each slot defined in one place.

The change here is a mechanical rename of the nine indices. Options becomes `SavedReport.SysAttIdx.IntegerOptions`, the titles become `Title1`–`Title4`, and width, height, scale and margins become `PageWidthMM`, `PageHeightMM`, `PageScale` and `PageMarginsMM`. I'm keeping the fully qualified `Telbevex.Base.Objects.PivotTree.SavedReport...` form the file already uses, not adding a using. That keeps the edit small and avoids any clash with names already imported here. I'm not touching the null checks, the `?.` on the titles or the double-to-int truncation, because the behaviour should stay exactly as it is.

The real risk is the mapping, not the syntax. The file compiles whether or not `PageHeightMM` has the same integer value as `C21_pdfPageHeight_in_mm`. If the new names don't land on the slots where the save side writes these values, the export silently reads the wrong attribute. One likely symptom is a title string coming back where a double is expected. I still need to check the new index values against the old ones, and against whichever code writes these slots when a report is saved. Title order matters too: Title1 to Title4 must stay in that array order, because later code probably indexes by position.

Separately, the `using Telbevex.UI.Core.Workspace.Tabs` import appears to be unused here, and other files in this sweep are trimming stale usings as well. I'll remove it and rely on the build to confirm nothing in the file depended on it. Any other readers of the old `AttId` PDF members elsewhere in the project still need a search. If anything still writes through the old names, it has to move at the same time so reads and writes agree.

A test should save a report with distinct values in each of the nine slots and open the export for it. It should then assert that height, width, scale and margins land in the matching properties, and that the titles come back in order one to four. The options value should arrive as the expected truncated int. A second case should leave some `DataRec`s null and confirm the defaults stay untouched and the missing titles are null.